The level-select tests in the menu test class open the level-select screen the same way again and again. Each time they load the UI_LevelSelect scene, wait two frames, and then look up the LevelSelectMenu. The three steps are copied into several tests, sometimes more than once in the same test. That makes the tests harder to read. If the way we wait for the menu to be ready ever changes, it would have to be fixed in many places. I want that boilerplate gone so each test reads as its intent, while every test keeps checking exactly what it checks today.

In the menu tests, every level-select check is reached the same way. The test calls SceneManager.LoadScene("UI_LevelSelect"), then Game.Frames(2), then Game.Find<LevelSelectMenu>(). The stars/title test does this once at the start, and again after tapping Back, to confirm that TargetPage is 2. The bonus-text test does it twice: once with partial progress in chapter 5 and once after setting 501 and 502 to three stars. The tap test does it once. Some call sites assign the result to a local variable. Others call Game.Find inline and read a field straight off it. So the same three lines appear in slightly different shapes.

I'll put the sequence in one small private static helper on the test class that loads, waits two frames and returns the found menu. Returning the menu matters. It lets the one-shot call sites collapse to a single expression, such as asserting directly on the helper's BonusText or controller.TargetPage. Call sites that keep using the menu still assign it to a local. I considered moving this into Game as a shared utility. But only this class needs it, and keeping it local avoids widening the test harness API for one scene. The same kind of tidy-up fits LevelEndTests, where repeated Engine.Pointer plus Game.Frames(1) pairs at y=300 can become a local swipe helper. That keeps both test files consistent in style.

The main risk is changing timing by accident. The helper must wait exactly two frames, as every current call site does, and must do the lookup after the wait, not before. In the Back-button test, the Game.Frames(1) and the UI_ChapterSelect assertion that come before the reload must stay as they are. Only the reload itself moves into the helper. In the bonus test, the Player.SetLevelProgress calls must still run before the second load, so that the menu is rebuilt from the updated progress.

No production code changes. The tests themselves are the check. They should still assert the same title "The Meadow", the star text "2 / 39", the hidden and shown BonusText states, TargetPage equal to 2 after returning, and the behaviour when a level is tapped. If they pass as before, the refactor kept their meaning.